Looking up a stored point by its time in LabData is unreliable in two situations: after more points have been stored than the buffer keeps, so it wraps, and when points sit hours apart, as with a sampled observable recorded once an hour. An exact time should return the point stored at that time. A time that was never stored should return nothing. Scripts and plots depend on these lookups.

LabData stores a time-series channel with CreateObservableStorage and StoreObservable. getObservable(tag, time) should give back the point recorded at that time. The storage for T is created in usec, but the points and the queries are in msec, so the lookup has to compare across units. The sampled channel is stored with an explicit time stamp instead. I still need to read the lookup to find the cause. Probably it assumes the oldest point sits at slot zero, or it searches by index from the start, and that stops working once the buffer has wrapped. For points an hour apart, a time in usec reaches billions, so I also need to check the search for an integer narrowing or a fixed tolerance that only suits closely spaced points. The fix should be an exact match on the stored time that takes the wrap into account. Returning the nearest point would be wrong.

The test has to cover both paths. It stores 500010 consecutive millisecond points. The point at 500009 ms must come back with that value, and 500009.5 ms must give null rather than a neighbour. For the sampled channel, it stores values at 0 s and at 60 min, and querying 60 min must return 2 mV.